The logs form crashes with a null reference while it loads its resources whenever the embedded WPF media player has not been created. The form should still open and work in that case, with only the media-player features missing, and not fail outright.

Right now the resource setup in the DispatcherUI logs form calls this.wpfMediaPlayer.SetResources and then this.wpfMediaPlayer.Initialize with no check. The comment says SetResources has to come before Initialize. If wpfMediaPlayer is null, probably because the WPF host is not created in some configurations, the first call throws. Everything after it in the block is then skipped: the alerts column strings and whatever setup follows. I want both calls to become null-conditional. The order stays the same, and when the player is present the behaviour is unchanged.

I could wrap the two calls in one if-block. The ?. form is shorter, and because both calls check the same field the result is the same. Other places that use wpfMediaPlayer, such as playback handlers and dispose, probably need the same guard, and I still need to check them. A test should build the form with a null player and confirm that the resource setup completes and the alerts column strings are filled in.